Several test classes each carry their own private helper for taking creatures and objects out of the shared host world, and these helpers disagree. Some throw when an id is already gone, and some skip the tick afterwards. That leaves the shared world dirty and makes tests fail in confusing ways. One consistent cleanup that every test uses is wanted.

Right now each test class removes its spawned things in its own way. One version looks up each id, skips it if the lookup throws, destroys it through ZNetScene and then ticks once. Another destroys without catching anything and uses a bare "tick". The guide tests' version does no tick at all and passes the lookup result straight to Destroy. Because the world is shared, a helper that throws in a finally block, or one that leaves the destroy unprocessed, leaks state into the next test.

I'm putting one static Remove(host, ids) on HostFixture. It takes the forgiving form: catch lookup failures and continue, skip null, destroy, then run "tick 1". The private copies go, and their callers switch to HostFixture.Remove(host, ...). A helper in the fixture, rather than a base class, fits how the tests already reach the session. I fully qualify UnityEngine.GameObject so the fixture file doesn't need another using. Removing an id that is already gone must not fail the test.